In the UI test driver, a "type" command into a field that already holds text adds to that text instead of replacing it. Tests then have to work out concatenated values, as the registration password test does. Typing should replace a field's contents, so test steps read as what a user would end up with.

Today the registration test first registers with "short" as both password and confirmation and checks for "Password must be at least 8 characters". It then types "1234567" into NewPasswordInput. That only works because typing appends: the field ends up as "short1234567", 12 characters, against a confirmation of 5. The comment has to explain this, which is a sign the driver's behaviour is surprising. I am changing the "type" handling behind Game.Do so it replaces the field's text. A separate clear step before each type would also work, but it would add noise to every test that refills a field.

With replacement, this test types "secret12". That is exactly 8 characters, so it sits on the boundary of the length rule and passes it. The confirmation still holds "short", so the error must become "Passwords do not match". The test should also confirm that VerificationModal stays inactive and that no verification code is stored for the address. Other tests that type into fields that already hold text probably relied on appending, and they still need a look.